Several gravity changes leave characters or crates in the wrong state. A character who walks out of a sideways fan, or a crate when a lever-switched fan is turned off, should get normal gravity back and rest on the ground it stood on. A character turned over by the gravity device should stand against the ceiling's underside, count as grounded, and jump away from it, which means downward. Passing the device between the two characters, even when she stands right under him, must never push anyone through the floor. Without this, the anti-gravity and fan puzzles cannot be relied on.

Today a fan zeroes the gravity of whatever is inside it. Female.characterInFan goes up and her body2D.gravityScale drops to 0. A switched fan does this only while its lever is down, and the crate's gravityScale is 0 then too. The gravity device flips one character to a gravityScale of -100 and puts the other back at 100. The current tests check entry into these states but not what happens on the way out. That gap is where things probably go wrong: gravity not coming back, stale velocity carrying a body through or off the surface, or the grounded check not matching the side a flipped character stands on.

The likely cause of the ceiling case is grounded detection and jumping that assume "down" is negative y. A character with negative gravity would then never be isOnGround against the underside, and his jump would push him further into the ceiling. I want grounding and the jump direction to follow the sign of gravityScale rather than a fixed world direction. The alternative, adding special cases to the gravity device itself, would miss the fans and the other places where gravity is restored. For the fans, leaving the field or switching the fan off should restore the scale to 100 and let the body settle normally.

The edge cases I care about are the handover moments. When she takes the device while standing directly under him, both bodies reverse at once and cross paths. That is the case most likely to tunnel one of them through the floor or the ceiling, so neither may end below about y 0. Two more cases are a crate that sat at y 50 while the fan blew, which should still be there once the fan stops, and a character leaving a fan sideways, who should land at y 0 and be grounded.

This is part of a wider pass on grounding. Respawn now zeroes both bodies' velocity after moving them to the checkpoint, so a character who died running lands still at the checkpoint. The ramp, level-load and reload tests check that characters end up standing at y 0 with isOnGround true. The fixes themselves go into the character, fan and gravity scripts, which I still need to go through.

The tests I plan are these. For the side fan, I check that characterInFan is set and the gravityScale is 0, then walk her out and check that the scale is 100, y is 0 and she is grounded. For the switched fan, after switching it off again, the crate's scale is 100 and it sits at y 50. For the ceiling device, he rests at y 400 and is grounded, and after a W press he is moving down and below 350. After her takeover he is at 0 and she is at 400, both grounded. After the under-him swap the scales are -100 for her and 100 for him, and both stay above -1.